The Lua wrapper code for the chat scroll view's GetTrans bindings, like much of the project, is full of explicit casts that add noise without clearly adding meaning, such as casting a Transform up to UnityEngine.Object before pushing it to Lua. I want these redundant casts cleared out so the wrappers read plainly. Each GetTrans overload must still return the same Transform to Lua scripts.

Each of the three GetTrans branches in ChatBaseScrollViewWrap reads its arguments, calls the matching GetTrans overload on the scroll view, and pushes the resulting Transform with an upcast to UnityEngine.Object. The comment above the first push says the cast is there to pick the UnityEngine.Object overload of LuaScriptMgr.Push. The same kind of cast shows up elsewhere, for example on a Component in the WrapSysWrap Mono_GetComponent wrapper. This pass also drops other casts in other files, such as casts on Instantiate results and int-to-float casts.

Dropping the cast hands overload resolution back to the compiler. So the real risk is whether LuaScriptMgr.Push has a more specific overload that accepts a Transform or a Component, for example one taking Component or a component-specific type. If it does, Lua would start getting a value wrapped differently. I still need to check the Push overload set before I rely on this. A test should call each of the three GetTrans overloads from Lua, including a lookup that returns null, and confirm the value is usable as a Transform on the Lua side. If the overload really does stay the same, the comment about the cast selecting the overload no longer describes the code and should be reworded or removed.